The Budget master form passes the rights check when the user presses save, and then does nothing. No budget is written to the database, no confirmation is shown, and the entry panel stays open. As a result, users cannot create or update a budget at all. Saving should store the budget's name and period rows, plus every group, ledger and cost-centre line the user entered. Saving again should replace the earlier copy rather than add duplicates. The user should then see "Saved Successfully..!!" and the entry panel should close. The new UI tests need this path to work end to end.

At present the save handler in BudgetMast checks the user's rights, shows the "NO RIGHTS" message and exits when that check fails, and otherwise reaches End Sub right away. The form collects a lot: a budget name in ComboBoxEdit1, period rows in DataGridView4, group lines in DataGridView1, ledger lines in DataGridView2 and cost-centre lines in DataGridView3. None of it reaches the budgetmast or budgetsub tables. The feature looks finished on screen but has no persistence step behind it.

I'll write the save inline in this handler. I'll open a connection from the MyConnectionString app setting and run everything on one command bound to a single transaction, so a budget is never left half written. If any insert throws, the transaction is never committed, and disposing the connection at the end of the Using block should roll it back. When BudgetID is still 0, this is a new budget, and it gets MAX(budgetid)+1 from budgetmast. That query runs inside the same transaction, which matches the numbering style the code seems to use elsewhere.

Edits need to replace rather than accumulate. I'll delete the existing budgetmast and budgetsub rows for this BudgetID first, then insert from the grids. Delete-and-reinsert is much simpler than comparing old and new grid rows, and each row's slno is taken from its grid position plus one anyway.

All four grids go into the same two tables with many columns. So I'll use a small local lambda that sets the SQL, clears the parameters, binds positional @p0…@pN values and executes. One shared INSERT statement serves the three budgetsub kinds. The type column is "Groups", "Ledgers" or "CostCentres", and columns that don't apply to a kind are filled with "" or 0. Cost-centre lines put the closing balance into amount and also store income and expense. Parameters also mean a budget or ledger name containing an apostrophe can't break the statement.

For empty cells, appending & "" turns Nothing into an empty string and Val turns blanks into 0, so partly filled group, ledger and cost-centre rows still save. The period grid is stricter: CDate on FromDateCol or ToDateCol throws if a cell is empty. If DataGridView4 allows a blank new row, or the user leaves a date out, that probably needs a look. Before writing anything I should also check how MyCompanyID and CurAcYear are set for the session, because every row is stamped with them. After the commit I'll show "Saved Successfully..!!" and hide GroupControl5 so the form returns to its normal state.

A test should open the budget master from Main's menu and fill in a name, one period row and at least one line in each of the three detail grids. After pressing save, it should check that "Saved Successfully..!!" is shown and that budgetmast and budgetsub hold the expected rows with the right type values. Saving the same budget a second time should leave the row counts unchanged, which proves the replace behaviour. A user without rights should still get only the NO RIGHTS message, with nothing written.